The rename handler that strips a part's group path from a qualified name is one dense conditional expression that also computes the parent's qualified name twice per part. It should read clearly and do that work once, with renaming behaving exactly as it does now.

Right now, when the name being set is qualified, each selected part's name becomes the value minus its parent's qualified name and a dot, but only if the value starts with that prefix and the part has a parent. Otherwise the full value is used. All of this sits in a single ternary inside the ForEach, and o.parent.qualifiedName() is called once for the StartsWith test and again for the Substring length. That is awkward to read and repeats work that probably walks the whole group chain.

I will turn the lambda into a block that first computes a prefix: the parent's qualified name plus "." when the name is qualified and a parent exists, otherwise an empty string. Then it strips the prefix if the name starts with it. An empty prefix always matches, and Substring(0) returns the whole name, so unqualified names and top-level parts keep the full value, the same as before. Tests should cover a qualified name with a matching group path, one with a different path, a top-level part, and an unqualified rename, and each should give the same result as today.